The block kind names carry a redundant suffix: a begin block is `BlockType.BeginType`, while callers and tests expect plain names such as `BlockType.Begin`, `BlockType.Calc` and `BlockType.Decision`. Code written against the plain names does not compile. The names should be plain and consistent so chart code and tests can refer to block kinds directly.

The begin block's constructor sets `Type = BlockType.BeginType` and marks the block as not accepting incoming connections. The new FlowWorks and FlowView dialog tests use plain members: `BlockType.Begin`, `Calc`, `Decision`, `Move`, `Call`, `Wait` and so on. For them to build, the enum members need plain names. So the constructor has to use `BlockType.Begin`. The rest of the constructor stays as it is: incoming connections stay disallowed and the begin expression is still created.

The file also imports `LANTALOR.Net.FlowWorks.Board`. After this rename nothing here probably needs it, so I drop that using. If it turns out to be needed after all, the build will say so. Every other block class and every switch over `BlockType` needs the same rename, and I still have to check each of them. A good test creates a begin block and asserts that its `Type` equals `BlockType.Begin`, as the dialog theory already does.